The Twitter plugin can post the wrong episode. If a second WATCH arrives before the first posting thread reads the shared episode field, both tweets can announce the later episode. Also, any failure while posting, such as a missing config key or a rejected update, is silently swallowed, so a tweet that never went out leaves no trace. Each call should tweet its own episode, and failures should be reported.

Right now RunCommand stores the cast args in the field pi and starts a thread on UpdateTwitter, which reads pi only when it runs. That read happens later, on another thread. If a second WATCH overwrites pi before the first thread calls ParseVariables, the first tweet uses the second episode's variables. The fix I want is to give each thread its own episode. I copy pi into a local and start the thread with a lambda that passes that local into UpdateTwitter, which now takes a PodcastInfo parameter and uses it in place of the field. I could lock around the field instead, but that would still let a later call overwrite the value before the earlier thread reads it. Capturing the value per call is simpler and correct. I keep pi as it is, since other code may read it, which I still need to check. The Facebook plugin has the same pattern and gets the same treatment.

The empty catch also hides every error on the worker thread, where no caller can see it. I'll have it write "TWITTER FAILED: " plus the exception message to the console and update the comment to match. An empty Message still skips posting. A test should publish two episodes back to back and check that each message matches its own episode. It should also check that a missing key produces the failure line.